Our dialog-answering test helper answers each dialog form only once. On Mono the same file dialog form appears again on a later save, so the second backup in a test is never answered and the test stalls. Every time a modal dialog appears, including a reused one, it should get the next queued answer, so tests that save twice in a row can run.

Right now answerTimer_Tick goes through Application.OpenForms every 50 ms. It skips forms that are not modal or not visible, and forms already in the answered HashSet. Any other form it logs into shown, adds to answered, and hands the next queued answer. Nothing is ever taken out of answered. Mono seems to keep one file dialog form and show it again for the next save, so the second save dialog matches a form already in the set and is skipped for good. The backup tests click the menu item and then the context-menu item, each opening a save dialog, so they hit exactly this.

What the set really has to do is stop one dialog being answered twice while it is still on screen, because closing can take longer than a tick. So I am replacing the set with a single current form. It gets cleared at the start of a tick once that form is no longer Visible. It is set just before the answer is dequeued and called. That way a form hidden and shown again counts as a new dialog. I am also folding the msgbox_text read into the line that logs it. A test should check that two save dialogs in a row both get answered, and that an unanswered dialog still throws "unexpected dialog".